Gross prices in the store integration come out wrong. When a store order is turned into document positions, or a new item is created in our product catalog from an order line, the gross price is almost the same as the net price instead of net plus VAT. A 100 net item at 23% should be 123 gross. Also, products pulled from PrestaShop into the catalog have no unit of measure, unlike products created from order lines. Both cause incorrect invoices and catalog entries, so gross prices must be correct and imported products must get the default unit.

Right now every call to Calculations.WyliczBrutto in this view model passes the VAT rate already divided by 100. That happens when building a Towar from an imported order item, where the code uses (stawka?.Wartosc ?? 23) / 100.0. It also happens in the imported-store position, using vatRate / 100, and in the PrestaShop order position, using vatRate / 100. WyliczBrutto probably expects the rate as a percentage, such as 23. With 0.23 passed in, gross ends up barely above net. The fix is to pass the rate undivided. It cannot be in the helper itself, because other callers probably depend on its current contract, and that still needs a look before I touch it.

The KwotaVAT lines are a separate case. They multiply by Convert.ToDecimal(vatRate / 100), and there the fraction is correct, so they stay as they are. I should not "fix" the division everywhere by pattern. The fallback of 23 when no stawka is found keeps working, just as a percentage now.

The second gap is in converting a PrestaShop product into a Towar. Name, Symbol and CenaNettoA are filled, but JednostkaMiaryID is not. I will open a FakturaDBContext and take the unit marked Domyslna, falling back to the first unit if none is flagged, and to null if the table is empty. The order-item path uses jednostka?.JednostkaMiaryID ?? 1. I could hardcode 1 here as well, but looking up the flagged default is more robust than assuming an ID. The assignment with ?. means JednostkaMiaryID has to accept null, which it probably does.

Tests should pin two things. A store order line at 100 net, 23% and quantity 2 should give CenaBrutto 123, WartoscNetto 200, KwotaVAT 46 and WartoscBrutto 246. The Towar created from that line should have CenaBruttoA 123. The PrestaShop round trip should also be covered: export a 20 net product, pull it back with PobierzTowary and save it with DoProgramu, and the stored Towar should show 24.60 gross with the 23% stawka resolved.